Several test classes each carry their own private copy of the routine that runs the device start and stop shell scripts against a test directory. The copies have already drifted apart: one launches the script differently from the others. The tests should share one definition, so fixes land everywhere.

Today ProcessTests, SerialTests and OperatorTests each define an identical private Devices(script). It builds a /bin/sh command from the script under the base directory's devices folder, passes the instance field dir as an argument, sets UseShellExecute to False, and asserts that the process exits with code 0 within 10000 ms. StartTests has a shared variant that already takes dir as a parameter but calls Process.Start with the file and arguments directly. I want one helper in a Friend module that takes the script and dir explicitly, since the only instance state it uses is dir. Each class then calls Devices("start.sh", dir) in New and Devices("stop.sh", dir) in Dispose, and its private copy goes.

Moving the helper to a module means StartTests' own Devices must be deleted too. Otherwise a class member named Devices would shadow the module version or clash with it. StartTests still needs a look to confirm that its existing two-argument calls resolve to the shared helper. The module is probably the right place to keep the UseShellExecute = False setting, so every caller gets the same launch behaviour. No new test is needed. The existing suites run start and stop for each test class, so a build and a passing run show the shared helper behaves as the copies did.